In the migration service's retry process, the result of `BaasClient.GetComputerMigrationStatus()` is held in a local named `computerName`. It actually holds both the computer's name and its migration status. That name misleads anyone reading the status check or the exception message. Give the variable a name that says what it holds, with no change in behavior.

Right now the code calls `GetComputerMigrationStatus()` and stores the result in `computerName`. It then logs `computerName.Name` and `computerName.MigrationStatus`. It compares the status against `(int)MigrationStatus.Imported`. If the status does not match, it clears `AlnotroLogging.Instance.Log` and throws `StatusNotImportedException` with the status and name. Expressions like `computerName.MigrationStatus` and `computerName.Name` suggest the variable is just a string, which it is not. That makes the guard harder to read. I'll rename it to `migrationInfo`, which describes the whole object returned by the call. I'm not giving the object a narrower name based on only one of its fields.

This is purely a rename inside one block. The calls, the comparison, the log order, the message format string and the thrown exception type all stay identical. The `SetMigrationStatus(MigrationStatus.Migrating)` call that follows is untouched. The scope is local, so no other member changes, though I should check that `migrationInfo` doesn't clash with another name in the enclosing scope. No new test is strictly needed. Existing tests should still show that a non-Imported status throws `StatusNotImportedException` with the same message, and that an Imported status moves on to `SetMigrationStatus`.